When a player goes out and the player table is rebuilt, that player can come back. After a rebuild, a row that was out is left blank but still counts as an active player. If an earlier rebuild had saved that row's data, the old data is also restored into it. Rebuilding several times during a game makes this worse. After any number of rebuilds, a player who is out should stay out, with an empty row that is not counted as active. Active players should keep their data at the same row positions.

`__player1_rebuildstructure` works in two passes. The first pass walks the rows of `var__player1_player`. For each row whose status is "0", it copies the row's fields into columns 0 to 7 of `var__player1_struct`; the last of these is column 20, which goes into struct column 7. It then blanks every row, active or not, and resets columns 10 and 14 to 20 to "0". The second pass copies the struct back into the same row indexes. This causes two problems. First, a row that is out never has its struct row touched, so whatever an earlier rebuild stored there is still present and can be copied back. Second, the blanking writes "0" into column 20. That column is probably the status that the "0" check reads, so every blanked row ends up looking active.

I'll fix both inside this function. For a row that is not active, the first pass will clear its eight struct columns, so nothing stale can be restored. The blanking will write "1" into column 20, so an emptied row counts as out. Active rows still restore "0" from struct column 7. I could clear the whole struct array at the start of the function instead. Clearing each inactive row inside the existing branch keeps the fix next to the status check, and it covers every row the loop visits. The doc comment and the comment on the blanking need updating to describe this.

The case to watch is a player who is active in one rebuild and out in a later one. That row's struct data is exactly what used to reappear. I still need to check how the second pass, and any code that counts active players, reads column 20 and empty struct rows. A test should run at least two rebuilds with a player going out between them. It should assert that the player's row is empty with status "1" and is not counted as active. It should also assert that the other players' fields are unchanged at their original indexes.